The compact organic layout reports node positions differently from its own flow fallback. The main path builds each reported position by taking padding off the padded frame's corner, and it also reports a width and height that include halo sizes. The fallback reports only the visible top-left corner. Callers therefore get results of a different shape, and possibly different meaning, depending on which path ran, so nodes can land away from where they are drawn. Both paths should report the visible top-left corner after the obstacle shift, and nothing else.

At present the layout takes each node's padded and visible sizes from properties on the item (EffectiveWidth, EffectiveHeight, VisibleWidth, VisibleHeight). It drops candidates with an instance `Overlaps` call on the candidate frame and sorts the final frames by `NodeIndex`. For the result it starts from the padded frame, subtracts `padding` on both axes, adds the obstacle translation's X and Y, and reports a width and height made of the visible size plus four halo values. The comment above the anchor translation already notes that X and Y are offset in opposite directions from the anchor. Recovering a visible corner by subtracting `padding` from that frame is fragile. The flow fallback does not do this at all, and it reports only a corner.

My plan is to stop rebuilding the corner and read it from the frame itself. Each position becomes `frame.VisibleLeft` and `frame.VisibleTop` plus the translation's `Dx` and `Dy`, and the width and height go away. The comment will then say plainly that the main path and the flow fallback report the same thing. I could instead keep the subtraction and fix the sign on one axis, but that keeps two descriptions of where a node's visible box is, and they could drift apart again. Reading the visible corner straight from the frame keeps a single description.

The size inputs change as well. I compute them right where they are used. The visible size is `Math.Max(1, NumberOrZero(item.Width))`, and the same for height. The padded size is that value plus `padding * 2`, passed through `Quantize` to `gridSize`. This way a width that is missing, zero or not a number still gives a box of at least one unit, and the padded frames stay on the grid that the candidate search relies on. The overlap test becomes a static `Overlaps(candidate, frame)`. The frame key becomes `Index`, so it matches `item.Index` and the edge indices.

Several things outside this method have to move with it. The frame record needs `Index`, `VisibleLeft` and `VisibleTop`. The obstacle translation has to expose `Dx` and `Dy`. `CompactOrganicLayoutPosition` needs a constructor that takes only the two coordinates. Any caller that read width or height from a reported position needs a look, because those values will no longer be there. Probably the new search-side partial of the service holds some of these helpers. I still need to check that `Quantize`, `NumberOrZero` and the static `Overlaps` are defined where this method can reach them.

Tests should pin the following. A node's reported position equals its visible top-left corner plus the obstacle shift, on both axes, with a nonzero padding. The main path and the flow fallback return positions of the same shape for comparable input. Items with zero or invalid sizes still get frames at least one unit wide whose padded size is a multiple of `gridSize`. Surviving states never contain overlapping frames. Positions are keyed by item index in ascending order.